The drag-and-drop code for the food column keeps two start points and a local point whose names say nothing about what they are. `_startPoint2` and `d` are hard to tell apart from the canvas-relative `_startPoint` and `CurrentPosition`. These should be renamed so that anyone reading the drag logic can see which coordinate space each point belongs to. Behaviour must stay exactly the same.

On mouse down the handler records two positions. `_startPoint` is taken relative to `MyCanvas` and `_startPoint2` relative to `Panel`. In `DragMoved`, `CurrentPosition` is read against `MyCanvas`. A local `d` is read against `Panel`, and the overlay's `LeftOffset` and `TopOffset` are set to `d` minus `_startPoint2`. The numbered suffix and the one-letter local hide the fact that the overlay is positioned in Panel space while hit-testing uses canvas space. That is exactly the kind of mix-up a later edit could get wrong.

I'll rename the field to `_startPointPanel` and the local to `currentPositionPanel`. The names then state their reference element and match the existing `_startPoint` and `CurrentPosition` pair. I'm keeping the existing fields and not collapsing to one coordinate system, because that would change behaviour. Only the two declarations, the assignment in the press handler and the two offset lines use these names in this file. I should still search the project for any other reference to `_startPoint2`. The test is simply that it compiles and dragging moves the overlay exactly as before.